The DataHub-backed Efir adapter can mix up results between concurrent or related calls. Two suspected problems need covering. LiterList queries with different `id_litertype` filters may return each other's rows. Two simultaneous downloads of the same update file may not both get the full content. The goal is for each filter to return only its own liters, and for every concurrent download of one file to read the complete text. Both behaviours need to be locked in by tests.

Only tests change in this work. They target two kinds of crosstalk in the adapter behind `IDictionaryApi` and `ISystemApi`. For liters, I seed the `Dictionary/LiterList` records with two entries: id 31 with type 3 and id 33 with type 4. I call `LiterListAsync` once with "id_litertype in (3)" and once with "id_litertype in (4)". If the adapter caches replies by method name instead of by the full filter, or ignores the filter entirely, the second call would return the wrong ids. So I assert exact sequences, `{31}` and `{33}`, not mere containment. That catches both a stale cache and an unfiltered list.

For downloads, I create an "updates" folder under `_addin.Server.DataFolder` and write "template" into twice.txt. I build the URI from `_addin.Server.Address` and start two `DownloadAsync` calls together with `Task.WhenAll`. The risk is probably a shared stream or file handle: one reader exhausts or closes it, or the second open fails on a file lock. Reading each reply's `Value` to the end and comparing it with "template" pins down that every caller gets an independent, complete stream. Needing `StreamReader`, `Directory` and `File` means adding `System.IO` to the usings. Whether the adapter code itself needs fixing still needs a look once these tests run.